The two shop pages in ClickerGame position their upgrade buttons and price labels with vertical offsets written as stacked negations, such as `Screen.height/2- -(-145)`. These are hard to read, and it is easy to misjudge whether a row sits above or below the screen centre. That makes the layout risky to adjust. I want the offsets for the upper three rows on both shop pages (buttons and matching price labels) written plainly. On-screen positions must not change at all: every button and label should stay exactly where it is now.

Both shop panels are drawn in immediate-mode GUI, gated by `buy` for the first page and `buy2` for the second. Each page has a "Shop" title, a set of buttons, and a column of price labels. The y coordinates of the top three rows are written as `Screen.height/2- -(-245)`, `- -(-145)` and `- -(-45)`, sometimes with extra spaces between the two minus signs. To read one, you have to work through a binary minus, a unary minus, and a negative literal. The lower rows use the milder `- -55`, `- -155` and `- -255`.

There is no runtime bug here, only a readability problem. `-(-245)` is 245, so `Screen.height/2- -(-245)` evaluates to `Screen.height/2-245`. The same holds for 145 and 45. Each of these rows therefore sits above the centre by that amount. A reader skimming the code could easily take them as below centre, or think the button and its label disagree. I want the source to state directly what the layout already does.

I'll replace each triple-negated form with its plain equivalent: `-245`, `-145` and `-45`. That covers the three `GUI.Button` calls and the three price `GUI.Label` calls on the `buy` page (price, price2, price3). It also covers the matching buttons and labels on the `buy2` page (price7, price8, price9). This should be a mechanical simplification, not a layout change. I'll avoid moving to named constants or computing rows from an index. That would be tidier, but it would spread into the lower rows and the click handlers, and it makes an identical-output check harder to trust. The title's `-285` is already plain, so it stays as it is.

The arithmetic is unaffected. `Screen.height/2` is still integer division done first. The subtraction of a positive constant gives the same integer as before, and `Rect` receives it through the same implicit conversion. Operator precedence isn't a concern: unary minus binds tighter than binary minus, so the old expressions were never parsed any other way. On the `buy2` page, a couple of button rects carry a trailing space before the comma. That is harmless, and I'll keep the spacing as close as possible so the edit stays minimal.

I'll deliberately leave the `- -55`, `- -155` and `- -255` rows alone for now. They are correct, and their double negative means "below centre," which is at least readable. Rewriting them as `+55` and so on is a separate cleanup and can wait. Nothing outside these GUI calls reads these numbers, as far as I can tell. The purchase logic compares `PlayerPrefs.GetInt("Yeets")` against the prices and doesn't depend on positions. Still, the rest of the project needs a quick look for any copy of these offsets.

For verification, what matters is that every rect is pixel-identical before and after. A check at a few screen heights, including an odd height where integer division truncates, should confirm three things. First, the +1, +5 and +10 YPS buttons sit at `Screen.height/2` minus 245, 145 and 45. Second, the +1000, +5000 and +10000 YPS buttons sit at the same positions on the other page. Third, each price label shares its button's y coordinate. A visual pass on both shop pages should show nothing moved.